In the handbrake code of the Move script, each wheel's Rigidbody is fetched twice in a row with the same chained lookup, both when the brake is set and when it is released. It works, but the redundant call is confusing and wasteful. The lookup should be simplified with no change in behaviour.

When the handbrake engages, the loop over Wheels sets freezeRotation to true on every wheel, and the else branch that clears CarHandbrake sets it back to false. Both places call GetComponent<Rigidbody>() on the wheel and then call GetComponent<Rigidbody>() again on the Rigidbody it returns. The second lookup walks the same GameObject and returns the same component, so it does nothing except cost one more component search per wheel. It also makes a reader wonder whether some other object's Rigidbody is meant.

I'll drop the repeated call in both loops so each wheel's Rigidbody is fetched once. That keeps the change small and leaves the handbrake exactly as it is. Caching the Rigidbodies in an array would save more work, but the loops run only when the handbrake changes, and caching would mean new setup code. The loop bounds and the null behaviour stay the same: a wheel with no Rigidbody throws just as it does now. A quick play-mode check that wheel rotation freezes and unfreezes with the handbrake is enough.